The pirate AI tests are unreliable. After the level loads, the player's plane still carries leftover velocity even though it is made kinematic. The pirate may therefore be out of sensor range or facing the wrong way when the engagement test starts. In the rules test, two pirates' fire can also kill the player and end the run early. The tests should start from a known, stable setup so their results are trustworthy.

InLevel runs the level-loading sequence for 11 seconds. It then makes the player's Rigidbody kinematic and returns the single enemy. Setting isKinematic alone does not clear the velocity the plane already had, so the plane's position after setup may be less fixed than the tests assume. I'll zero body.velocity there too. In the engagement test, the plane has probably flown up toward the pirate during those seconds. The starting distance and heading are then arbitrary, and the later distance and health checks depend on them. Instead of tuning the load time, I'll place the pirate 90 units ahead along Player.transform.forward, facing back at the player. I have to set the Rigidbody position and the transform together, and also the AIPlaneController's Rotation along with transform.rotation. Otherwise the controller would probably snap the pirate back to its own stored heading. This keeps "far" measured from a known, in-sensor starting point.

In the sensor/memory/help rules test, the player is moved 300 units away and then has to stay alive through stretches where both pirates may be firing. If the player dies, the run probably leaves the level and the later assertions test the wrong state. Setting MaxHealth and Health on Player.Model.healthSystem to 1000 keeps the run in the level without changing what the test checks: targeting, memory, help-once and rest outside the level.